The remove-access, grant-access and get-item workflow activities name their service-call result `customResponse`. The name is misleading and inconsistent with the rest of the plugin. Rename it to a plain name across these activities so the code reads clearly, with no change in behaviour.

In the remove-access activity, the result of `RemoveAccess` goes into a local named `customResponse`. The code throws `InvalidPluginExecutionException` when its `Error` is non-empty, then sets `JsonResp` and `Success`. Nothing about the value is "custom". It is just the response from the service call, and the prefix makes readers wonder whether it differs from some other response type. The grant-access and get-item activities use the same name for the same kind of result, so I'll rename all three to `response` together and keep them consistent.

This is only a local rename. The error check, the exception message, and the order of the output sets must stay exactly as they are. Success is still computed from `Error` after the throw, so it stays true whenever it is set. I'm leaving that oddity alone because fixing it would be a separate change. No new test is needed. The existing tests, if any, should still show that an error in the response fails the step and that the JSON output is unchanged.